Pressing CARICA clears the printer list, and at that moment the list-selection handler runs with no item chosen and fails. Clearing the list should simply leave no printer chosen, with the previously chosen printer still shown and no error or message.

ListBox1_SelectedIndexChanged reads ListBox1.Items[ListBox1.SelectedIndex] straight away, so it can reject a queue name containing a backslash with the "Stampante non selezionabile!" message. When CARICA clears the list, SelectedIndex becomes -1 and the event still fires. Indexing Items with -1 then throws before the backslash check is reached.

The fix is to return early from the handler when SelectedIndex is below zero, and to update the existing comment so it explains that case. Wrapping the lookup in a try/catch would hide real faults, and checking Items.Count would miss a cleared selection on a list that is not empty, so the index check is the right guard. Valid indices behave exactly as before. The test should set SelectedIndex to -1 after a rejected selection and assert that Label2 still reads "Laser" and that no message box appears.